The order-entry state object and several shared helpers still use a getter-method style that reads oddly in our C# code. Callers write things like `OrderEntryState.GetOrderType()`, `GetProductType()`, `GetSide()`, `GetInstrument()`/`GetSymbol()` and `GetAccountLogin()`. On the helper side we have `Utils.ParseDouble`, `Utils.GetDecimalPlaces`, `Utils.GetServerTime()` and `Utils.GetSuitableTif`, and some of these names don't say clearly what they do. I'd like these exposed as ordinary properties with clearer names, and every caller updated, so the market depth, order entry and positions code reads consistently. Behaviour must not change.

The market depth panel reads the order-entry state in several places. It builds an `AccountFilter` from the current order type and product type. Its price-click handler branches on order type 10034, where the stop value becomes the distance between the two prices, and on order type 10033, where the price is shifted one way for buy and the other for sell. For 10034 it also takes the side when it computes the offset limit price. All of these go through `Get...()` calls on `OrderEntryState`. The same panel uses `Utils.ParseDouble` when validating property values and when reading `StepToMaxVolume` and the working quantities. It uses `Utils.GetDecimalPlaces` to pick the number format for messages and `Utils.GetServerTime()` to read the VWAP point.

There is no bug here. The need is readability and consistency. These accessors simply return state, so in C# they belong as properties. `ParseDouble` hides the fact that callers depend on a NaN result for bad input: the validation path checks `double.IsNaN(dv)` and reports "Could not parse value". `GetDecimalPlaces` is really a count of decimals. `GetSuitableTif` picks the default time-in-force. The state also has two accessors, `GetSymbol()` and `GetInstrument()`, that both hand back the instrument. Collapsing them into one `Instrument` property removes a pointless choice. I still need to check that the two really returned the same object before I merge them.

I could keep the old methods as obsolete wrappers next to the new members, but that leaves two ways to say the same thing for a long time. The call sites are mechanical to update, so I'll rename outright and fix every caller. That includes `NewStyleOrderEntryPanel2`, the `OrderEntry` panels and the positions code that builds an `AccountFilter` and places orders from market depth. Some methods stay as they are because they take arguments or change state: `SetAccountKey` and `SetPlacedFrom`. `selectedOrderType.GetOrderType()` also stays, because it belongs to a different type.

There are a few edge cases. Several callers use the null-conditional form, `OrderEntryState?.GetProductType() ?? Utils.DefaultProductType`. As a property this still lifts to a nullable value, so the fallback behaves the same. The new properties must be as free of side effects as the getters were. In `UnsubscribeTarget`, the comment notes that the instrument in the state may differ from `SelectedSymbol`, so that distinction has to survive the rename. In the panel code the market depth change touches, the first `AccountFilter` construction reaches through `level2Panel` before the `level2Panel != null` check. The rename keeps that order, so any existing null exposure stays exactly as it is. I'm not changing semantics in a rename.

For the helpers, the renamed parse function has to keep its current contract exactly: NaN for unparseable text, and whatever it throws today, since the validation code catches exceptions around the call. The renamed decimal counter has to keep the per-call limit argument of 20. The comment's cases must still hold: a minimum of 0.00000001 gives N8 and a minimum of 1 gives N0. `ServerTime` must return the same clock value that `GetServerTime()` did. The renamed time-in-force helper still needs the same `(orderType, instrument)` parameters.

Most of the checking comes from the compiler, since every stale call will fail to build. Beyond that, tests should pin down the things a rename could quietly break. The decimal counting should give 8 for 0.00000001 and 0 for 1. Parsing should give NaN for garbage text. For order type 10034, a click at 101.5 against 100 should give a stop of 1.5. The `Instrument` property should return what both old accessors returned, and `AccountName` should match the former account login.